The selection counters on the settings form always show "/11" as the maximum. That is wrong: one group allows at most 10 checked options and the other at most 5. Users should see each counter read against its real cap, e.g. "10/10" and "5/5" when a group is full.

The form counts the checked boxes in GroupBoxSection02 and writes the count into MetroLabelField01. It counts GroupBoxSection01 the same way into MetroLabelField02. Both labels append a hard-coded "/11", but the enabling logic caps the groups lower. In the test, once five options in section 01 are checked, MetroCheckBoxOption06 turns disabled. Once ten are checked in section 02, MetroCheckBoxOption18 is disabled while MetroCheckBoxOption17 stays enabled. So the denominators should be 10 for MetroLabelField01 and 5 for MetroLabelField02. I only change the suffix strings and leave the counting and disabling logic alone.

The test in SettingsAndFeedbackTests already drives both groups to their caps, so it should now expect "5/5" on MetroLabelField02 and "10/10" on MetroLabelField01. Asserting on the full groups pins each denominator to the limit where boxes stop being enabled.

Separately, the export path closes the BinaryReader right after reading the 192-byte record, before writing the output file. The import dialog no longer allows multi-select.